The speaker manager no longer compiles against the current event-rule API. It still calls FetchEventRules with the old rule-type names for speaker qualifications and speaker fields. Those names are now replaced by object-type values named after the underlying rule fields. The speaker sort call also fails to resolve. Speaker filters and the speaker field list should load from the same event rules as before, and speakers should sort by the first column as before.

In LoadFilters, EMSpeakerManager asks EMUtils.FetchEventRules for rules of type MEMEventRule.ObjectType.speakerQualification. The speaker-fields lookup asks for ObjectType.speakerFields and falls back to a hard-coded ";;"-separated list when no rule exists. The ObjectType values now appear to be named after the rule's data fields. Other callers are moving to speaker_fields__v, attendee_fields__v and material__v, so I map speakerQualification to speaker_qualification__v and speakerFields to speaker_fields__v. The fallback string, lowercasing, splitting and de-duplication stay exactly as they are. Only the enum member changes, so behaviour is the same as long as each new member selects the same rules as the old one. I should check that in the enum and in FetchEventRules.

The sort at the end of the speaker projection calls Order(Columns[0]). That overload probably no longer infers its element type, either because the sequence type is unclear or because it clashes with another Order extension. I add an explicit SpeakerItem type argument rather than reshape the query. A test should check that an event with a speaker_fields__v rule uses that rule's fields and that an event without one gets the default list. It should also check that qualification filters still come from speaker_qualification__v rules and that speakers still sort by the first column.